In the Infopult log view, the chart-loading method and the method that refreshes the view from a column-view definition use throwaway local names: b1 through b4 for the "is this series on the chart" flags, and i1 for the grid column position. When reading or maintaining this code you have to keep cross-referencing which flag belongs to which column, and what i1 counts. Please give these locals descriptive names, in the same Hungarian style as the surrounding code. Behaviour must not change at all: same columns read, same chart points, same grid columns shown or collapsed.

Right now the chart-loading code reads IsOnChart from ListColumnHeaderItem for four columns, "Analog1", "Analog2", "Liter1 konvertált" and "Liter2 konvertált". It stores them in b1, b2, b3 and b4. The same flags then gate two things: fetching the matching ChartElement from _dictChartElement, and adding points inside the loop over the InfopultDBNaploRekord entities. With only a number to go on, it is easy to pair b3 with the wrong series, for example MMLiter2Konvertalt instead of MMLiter1Konvertalt. The flag and the ChartElement variable (ceLit1Konv and so on) should read as a pair. The refresh method has the same problem: i1 is the position used to index dataGrid.Columns while walking view.ListViewItem, but nothing about the name says so. The existing comment even warns that matching is positional only.

The fix is renaming only. I'm choosing an1Diagramon, an2Diagramon, lit1KonvDiagramon and lit2KonvDiagramon for the flags. These follow the ceAn1/ceLit1Konv naming already in the method and the Hungarian comments ("Nézet frissítése"). That keeps the vocabulary consistent instead of mixing in English names like isAnalog1OnChart. The counter becomes oszlopIndex, which says outright that it is a column index into the grid. I considered folding the four flag/element pairs into a dictionary keyed by column name, or replacing the counter with a for loop. Either would change structure, and the comment above the lookups makes clear the code depends on the flags matching what _refreshFromView placed in _dictChartElement. I don't want to disturb that relationship in a cleanup, so plain renames it is.

For edge cases there is nothing new, since every condition and index expression stays as it is. A flag that is false still leaves its ChartElement null, and the loop still checks the same flag before dereferencing it. So the null-guarding pattern is preserved exactly as long as each renamed flag replaces its original everywhere. The counter still starts at 0 and increments once per ListViewItem after the visibility branch. I need to make sure every occurrence is replaced: the four declarations, the four lookups, the four checks in the loop, and the counter's initialisation, two index uses and increment. A missed one would either fail to compile or, worse, still compile if some other b1 existed in scope. So I'll check the method for stray references.

Since these are locals, nothing outside the two methods refers to them, and no other file needs to change. I'll still search the file to confirm no other method happens to use the same short names in a way I'd be tempted to touch.

Tests should pin down that behaviour is identical. With a column set where only some of the four series are on the chart, the same series should receive the same points from a fixed set of records, and null values should still be skipped. For the refresh, a view with a mix of visible and hidden items should collapse exactly the same grid columns by position as before.